Refunding a PLUS membership can wrongly downgrade a member's card type. When automatic card-type changes follow PLUS plans, the refund checks the card's most recent upgrade. If that upgrade is an automatic PLUS upgrade made while the refunded membership was valid, the card is moved back down, even when the upgrade came from a different plan. The member then loses a card type that another plan legitimately gave them. A refund should undo only an upgrade made by the plan being refunded. A card type that another plan granted should stay.

The refund path in the PLUS service first checks VipPlusAutoDownCardType(). It then runs a query that takes the single latest row from t_rm_vipupgrade_record for the card and joins t_rm_vip_plus on r.memo = vp.plus_no. It joins t_rm_vip_plusflow on vp.plus_no=vp.plus_no plus the date window, and filters on upgrade_type '5', the refunded flow_no, sell_way A or C, and an empty return_flowno. The join condition vp.plus_no=vp.plus_no is always true. In effect, any type '5' upgrade from any plan whose oper_date falls inside the refunded flow's begin/end dates counts as "caused by this flow". That is the bug: a card upgraded by plan PRG54 gets knocked down when a PRF54 flow is refunded.

The fix is to make the join say what it clearly meant: f.plus_no = vp.plus_no. The upgrade record's memo names the plan that made the upgrade. Tying that plan to the flow's plan means the row survives only when the refunded flow belongs to the plan recorded on the upgrade. I also correct the comment above the query so it describes this. I don't want to restructure the query, for example by matching memo directly against the flow. The joined shape already expresses the intent, and a one-token fix keeps the rest of the behaviour identical: the latest-record-only rule, the time window and the sell_way filter.

There are edge cases. If the latest upgrade is from the refunded plan and inside the window, the downgrade must still happen, and the existing refund tests in this file should keep covering that. Only the latest record is considered. So if another plan upgraded the card after this plan did, the refund now leaves the card alone. That follows from the existing "top 1" rule, and I'm not changing it here.

On the test side, the existing refund test inserts the plus_auto_vip_type setting into t_sys_system. A plain insert would fail or duplicate if two tests, or leftover data, hit the same key. I'll pull it into a shared constant that inserts only when the row is missing, and reuse it in the existing refund test and the new one.

The new test needs a card at type '03' and two plans, PRF54 and PRG54. It needs an active PRF54 flow, PRFLOW54, whose window spans now, with sell_way 'A'. It also needs a latest upgrade record of type '5' from '02' to '03' dated now, with memo PRG54. The test refunds PRFLOW54 through VipPlusService with a VipPlusRefundCommand and asserts that the result succeeds. It then reads card_type, trimming it since it is probably a fixed-width column, and asserts it is still '03'. Under the old join this record would have matched and the card would have been moved down. So the test pins exactly the plan-mismatch case.